When the only loose track sitting directly in an artist's folder is deleted but the folder itself stays, a rescan should drop that artist's "(Loose Tracks)" album instead of leaving an empty or stale entry behind. The library's counts must reflect the change right away, not only once the whole artist folder is removed.

The scan test builds a small library and rescans after deleting folders. It deletes the whole "Beta" folder and the "(2005) Second" album folder, then expects the sweep to report 4 removed, 1 artist, 1 album and 2 tracks. In that flow, Beta's "(Loose Tracks)" album only goes away along with its artist's folder. The case where the loose file vanishes and the folder stays is never exercised. I suspect removal may be tied to whether an album's folder still exists. The loose album lives in the artist folder itself, which would keep it alive. I need to check how LibraryScan.Run decides what to remove.

In the test, I delete Beta's Loose.mp3 before the folder sweep and rescan. I expect exactly 1 removal, with 3 albums and 4 tracks left. That pins down that the loose album goes while the artist and its other albums stay. Because that album is already gone, the later sweep removes one thing fewer, so its expected Removed count drops from 4 to 3. The other figures stay 1, 1 and 2. If the scan code keeps the loose album, I fix it there so the test passes.